The auto-complete adapter's filter replaces its list of matches on the filtering worker thread, while the UI thread may still be reading that list to show suggestions. This can cause inconsistent rows or errors. When a search matches nothing, the old suggestions also stay on screen even though the backing list is already empty. The match list should change only on the UI thread, together with the displayed rows. A search with no matches should show no suggestions instead of stale ones.

Right now `FilterExt.PerformFiltering` runs on the filter's worker thread. It builds the substring matches and assigns them straight to `_adapter._matchItems`, then sets `result.Count` by enumerating the query a second time. `PublishResults` returns early when `results.Count == 0`. In that case the displayed ArrayAdapter rows keep the previous candidates, while `_matchItems` already holds an empty array, so the adapter disagrees with itself. Any UI-thread code that reads `_matchItems` can also see it swapped mid-use by the worker.

I want the worker to only produce the array and hand it to the UI thread, and `PublishResults` to do the assignment. A private `_pendingMatches` field on the filter, set with `Interlocked.Exchange`, is enough. `PublishResults` swaps it back to null to take ownership. Posting to a handler myself would duplicate what `Filter` already does by calling `PublishResults` on the UI thread. Keeping the `results.Count == 0` check would also preserve the stale-list bug. So the early return becomes "nothing was handed over". A pass where `PerformFiltering` probably returns before filtering, for example on an empty constraint, leaves `_pendingMatches` null and keeps the old list. A real zero-match pass hands over an empty array, and the existing `Clear()` empties the suggestions. If two filtering passes finish before one publish, the exchange takes the newest array and the later publish finds null and does nothing, which is fine. Materialising once with `ToArray()` also lets `result.Count` use the array length instead of re-running the query.

A test should check three things. `_matchItems` stays unchanged after `PerformFiltering` alone. It equals the new matches after `PublishResults`. A query with no matches leaves the adapter showing zero rows. It should also check that a non-filtering pass keeps the previous rows.